In the scheduled task manager, the private list that holds every running schedule timer is named after its container type, not its contents. When reading the load and reload code it is not obvious that this collection is the registry of live timers: the one that must be stopped before a reload and searched when a single task's schedule is replaced. We want the field's name to say what it holds so the timer bookkeeping reads clearly. Scheduling behaviour must not change, and the test helper that reaches the field by name must keep working.

The manager keeps one private ArrayList, m_alArrayList. Every branch that builds a ScheduleTimer and starts it also adds it to this list. These branches cover the interval, daily, and the other schedule kinds, in both the full load and the single-task refresh path. The list is used in three ways. IsJobAlreadyAdded walks it and compares IDs case-insensitively. The load routine stops every timer in it before replacing it with a fresh list. The refresh path finds any timer whose ID matches the task_id, stops it and removes it before adding the new one. So the collection is the manager's record of live timers, and the code depends on it to avoid orphaned timers that keep firing.

The name m_alArrayList tells a reader only that it is an ArrayList, and the prefix already says that. Nothing in the name links it to the stop-before-reload rule that the comment in the load routine explains. I want the name to carry that meaning, so I am renaming it to m_alTimers. I keep the m_al prefix so it matches the other members, such as m_stMainTimer.

I considered wider changes. One was moving to a typed List<ScheduleTimer>, which would remove the casts in the refresh loop. Another was pulling the repeated add-and-start sequence into a helper. Both would change more than naming. A type change would also alter what the reflection-based test helper gets back, because it asks for an ArrayList. I want this step to carry no behaviour change, so I am doing a pure rename and leaving the type, the casts and every loop exactly as they are.

The compiler catches every direct use inside the class: the declaration, IsJobAlreadyAdded, the null and count checks and reassignment in the load routine, the eight Add calls, and the indexer, Count and RemoveAt in the refresh loop. The risky use is the one the compiler cannot see. The test class's StopTimers helper looks up the field through Reflect.Field<ArrayList>(manager, "m_alArrayList"). If I leave that string alone, the build still passes, but the helper fails at run time. Any test that calls it to clean up started timers would then break, or timers would be left running. I am updating that string to "m_alTimers" at the same time. I should also search the solution for the old name in any other string literal, config or documentation comment. Nothing is likely to remain, but it still needs a check.

For edge cases, the class keeps the same behaviour. The field starts as a new, empty ArrayList. The load routine still stops existing timers only when the list is non-null and non-empty, then replaces it. The ID comparisons are still ToUpper-based in IsJobAlreadyAdded and exact string equality in the refresh loop. The rename touches none of that logic.

The tests should confirm that the reflection lookup still resolves. After a load that starts timers, StopTimers should find the field under its new name and stop each ScheduleTimer in it without throwing. A small check that the field exists and holds ScheduleTimer instances after initialization would catch any future rename that forgets the string. The existing theories that load schedules should pass unchanged, which shows the rename altered no scheduling behaviour.